The comment above the switch on RabatPrzekreslenieTyp in the PLU discount conversion describes a mapping ("Tak" to No, "Zalezne" to AdjustToDiscount) that does not match the strike-through cases the switch actually handles. It should describe the real mapping so maintainers are not misled.

The switch over _Plu.RabatPrzekreslenieTyp begins with YapSmEth_RabatPrzekreslenieTypes.Bez_przekreslenia, "no strike-through", yet the comment above it talks about Tak and Zalezne values mapping to No and AdjustToDiscount. That reads like a description of some other enum, probably copied from a neighbouring switch. Anyone checking why a conversion stops, or adding a new strike-through type, would be pointed the wrong way. The behaviour itself is fine. Only the documentation is wrong, so I'm rewriting the comment and leaving the code alone.

The new wording says that no strike-through maps to NONE, that striking through both unit price and amount maps to COMPLEX, and that any other value still stops the whole conversion. Before I commit to it I need to read the remaining case labels and their targets in the switch, because I'm inferring the second case and the exact target names. No tests or other code need changes, since nothing compiled is affected.